The item view models in the sale feature call their product parameter `pricePriceListItem`, a stuttering name that is hard to read and hints at something it is not. It should be renamed to match the `PriceListItem` property it fills. This keeps the sale item code consistent and easier to follow, with no change in behaviour.

The base item view model constructor takes a `Product` named `pricePriceListItem` and assigns it to `PriceListItem`. The doubled "price" is just a naming slip, but it spreads. `AddItemViewModel` declares a parameter with the same name and forwards it to the base. `EditItemViewModel` does the same in its private constructor. Its factory code also uses a local of that name, holding the result of `priceList.GetPriceListItemByServerId`. I am renaming all of these to `priceListItem` so each name matches the property and the lookup method.

Every call site passes the argument by position, so runtime behaviour stays the same. Anything that passes this argument by name, such as other subclasses or tests, would break at compile time, so I still need to search the whole project for `pricePriceListItem`. No new test is needed. The existing add and edit item tests should still build and pass, which confirms the product still reaches `PriceListItem`.